The download coroutine in the Downloader class uses local names that hide what they mean. The counter behind the periodic unload-and-collect step is called `accNum`. The request and URL variables carry numeric suffixes (`url1`, `loader1`, `url2`), even though they sit in separate places: the queue-filling step and the retry path. Anyone reading or maintaining this loop has to work out what each name stands for. The loop should read clearly at a glance, with names that say what each value is. The downloading, retry and memory-release behaviour must stay exactly as it is now.

The coroutine fills `loaders` up to `MaxQueue` by building a URL from `Client.FileIP` and `EncodeUrl`, sending a `UnityWebRequest` with a `DownloadHandlerBuffer`, and appending it. It then polls each request. On error it bumps `requestCount`, wraps it modulo 100, and rebuilds the URL to re-send in the same slot. For each request that is handled, it increments `accNum` and adds `Time.deltaTime` to `executeUnloadTime`. Once `accNum >= MaxQueue` and at least one second has accumulated, it resets both and yields to `UnloadUnusedAssetsAndCollect`. After the queue drains, a non-zero `accNum` triggers one last unload.

The trouble is only the naming. `accNum` is really a count of finished requests since the last unload, so I'll call it `finishedCount`. The existing comment already says "finished requests", which fits the new name. In the fill step, `url1` and `loader1` become `url` and `loader`. That block is its own scope, and the polling loop declares its own `loader` later, so I need to check there's no overlap in C# scoping. The fill block closes before the polling loop begins, so the sibling scopes don't collide. In the retry path, `url2` becomes `retryUrl`, which says why it exists, and the existing `loader` assignment stays. I'm choosing plain renames over pulling out a helper for the duplicated URL-and-request construction. A helper would change structure, and the goal here is readability with zero behaviour change.

All four uses of the counter have to change together: the declaration, the increment, the threshold check with its reset, and the final non-zero check. If any one is missed, the code won't compile, so the compiler catches that. No other file refers to these locals. Nothing observable should change. A test, or a quick run, should confirm that requests still get retried, and that the unload still fires after `MaxQueue` finished requests plus one second, and once more at the end if the count is non-zero.